DeleteCorrectionRecords fails silently. When the file-delete procedure errors, the failure is swallowed, so callers cannot tell the deletion didn't happen. The work may also be left half-done inside its transaction. A failure should undo the partial work and be reported to the caller.

DeleteCorrectionRecords runs the file-delete procedure for a branch, form and quarter inside its own transaction, with the delete flag off. The catch block is empty, so any exception from the procedure is discarded. Control then goes to the finally block and the method returns normally. Its own summary admits that callers cannot tell whether it succeeded. Nothing in the catch rolls the transaction back either, so whatever the procedure did before failing is left pending rather than explicitly undone.

The fix is to call transaction.Rollback() in the catch and then rethrow with a bare throw, which keeps the original stack trace. I prefer this to returning a bool or logging, because the signature is an override returning void, and changing it would ripple into the base class. The finally block stays as it is. It probably disposes or closes the connection, and that still needs a look to confirm it runs safely after a rollback. If the exception happens before the transaction is opened, transaction may be null, and I should check that. I'll also update the summary comment. A test should make the procedure fail and assert that the exception reaches the caller and nothing is committed.